This connector class cannot be used through the shared settings interface for its language ID and config file setup. Its IDLanguage property and setConfigFile method are not bound to that interface. Code that configures clients through the interface should reach these members directly on this class.

Today IDLanguage is a plain public property backed by _IDLanguage. setConfigFile is a plain public sub: it stores the scope in _configFileType and calls InitializeConfigFile with UseAppName and Filename. In VB.NET a member with a matching name and signature does not satisfy an interface member on its own. Each one needs an explicit Implements clause, or the class fails to compile against the interface and calls made through it cannot land here. I will add Implements ISettable.IDLanguage and Implements ISettable.setConfigFile to the existing members. I will not add separate wrapper members, because that would duplicate the bodies for no gain.

The signatures must match the interface exactly. For setConfigFile that includes the optional parameters and their defaults, False and "", which VB checks. Whether the class declaration itself already names the interface still needs a look, as do any other interface members this class has to implement. A test should cast an instance to the interface, set IDLanguage through it and read the same value back on the class. It should also call setConfigFile through the interface and confirm that the config file type and initialization match a direct call.